The encoded-word decoder for MIME field bodies decodes any `=?charset?B|Q?text?=` sequence, however long it is. RFC 2047 caps the length of an encoded word, and a word that is far too long, or that has an absurdly long charset name, should not be treated as encoded. It should come through unchanged, like other text that does not qualify. Today such words are decoded, and the decoder's two constructor arguments only size buffers and set no limits.

Right now the constructor takes `capacity` and `literalCapacity` and uses them only to size the `bytes` and `literal` lists. The doc comment for the second one even says it is "Unused beyond a start for the buffer." Decoding runs the `encodedWord` regex over the text. For each match it skips only if some byte in the matched range is flagged as literal. Nothing limits the length of the whole match or of the charset group, so an overlong word is decoded like any other.

I'll change the constructor to take `maxEncodedWordLength` and `maxCharsetLength`, store them, and let the lists start empty. The sizing hints bought little. In the match loop I'll also skip when `match.Length` is greater than the word limit, or when `Groups[1].Length` is greater than the charset limit. The limits apply with strictly greater-than, so a word exactly at the limit still decodes. A skipped match falls under the same `continue` as the literal case. Because of that, I expect it to end up in the output as plain text, just as the unknown-charset test already shows happening. The class summary should say this.

Every caller passes two ints today, so they all still compile, but the numbers now mean something different. I need to check each construction site and pass real limits there, probably 75 for the word as RFC 2047 sets it. The test should give a Q word just over the limit and expect the body back unchanged. A word just under the limit should still decode.